Rendering a template against any object whose type has an indexer, such as a List<string>, throws, even when the template only asks for an ordinary property like {Count}. Indexers should simply be ignored as placeholder sources, so "{Count} items" on a two-element list renders "2 items".

Three paths in TemplateRenderer look up properties by reflection. One is the direct GetProperty lookup, another is the loop that builds cached PropertyAccessor entries, and the third is the loop over obj.GetType().GetProperties(). The cache-building loop filters only on CanRead. Its own comment notes that indexers get in, and that calling GetValue on one without arguments throws without being caught. A List<T> exposes Item, so its accessors include a getter that blows up. The enumerating loop has the same exposure. The direct path would also call GetValue on an indexer if a placeholder named it.

I'll exclude any property whose GetIndexParameters() is non-empty, at all three sites. Otherwise the paths would disagree about what is visible. I'd rather skip indexers than catch the exception. Catching would hide real getter failures, and the comments say the enumerating path lets those propagate. With this filter, a placeholder naming an indexer probably falls through to whatever follows the direct lookup. That needs a look. The stale comment about indexers gets rewritten. A test should render "{Count} items" against a List<string> and expect "2 items".